The device model list now uses generic names such as Switch, DC0402, Sensor, SensorPIR and SensorPE. This view model still refers to the DC0404 model. Switch devices should keep their product code, template loading and template saving behaviour under the new model names.

This view model branches on DeviceModel in three places. A product-code lookup returns 21884 for DC0402 and 21886 for DC0404. The template load path sends DC0404 to DeserialiseDc0402. The save switch sends DC0404 to DeviceTemplateManager.SerialiseDevice. The other view models already compare against DeviceModel.Switch where they used older switch names, so DC0404 is probably gone from the enum. If so, this file no longer compiles. I map DC0404 to Switch and keep each branch's result as it is, rather than adding a second alias value to the enum.

There are risks to check. The save switch has an earlier case that calls SerialiseEcdSwitch. If that case now also resolves to Switch, the result is a duplicate case label. The load path has a preceding condition that I need to read, so that Switch does not become unreachable. It is also unclear why Switch loads through DeserialiseDc0402, so that mapping needs a look. Tests should cover 21886 for Switch, 21884 for DC0402, and a save-and-load round trip for a Switch template.